The path segment classes in RP.Text.Shapes, such as CubicSegment, still type their points as xAPw.dAPE. They call helpers named RAP4, vAPJ and yA5x, so nobody reading the code can tell what these do. The shared geometry now lives in Quaratia.Geometry.Vector2D, which offers the same operations under readable names. The segment classes should use that type for their fields, constructor parameters, ReflectedControlPoint and the ref start point of ToCurve. Behaviour should not change: the same rounding on construction, the same curve output, and the same serialized text.

CubicSegment stores FirstControl, SecondControl and EndPoint as xAPw.dAPE and rounds each one through RAP4 in the constructor. ReflectedControlPoint mirrors SecondControl through EndPoint. ToCurve copies the three points into fresh values and builds a CAed.aAet from the start point, the controls, the end point and a trailing 0. Serialize writes "pol " followed by each point's vAPJ output, each one ended by a semicolon. I am moving to global::Quaratia.Geometry.Vector2D and swapping RAP4 for ApplyPrecision and vAPJ for FormatInvariant. This is a type and name change only, so the arithmetic and string layout must stay exactly as they are.

I write the fully qualified global:: name in each place and do not add a using alias in this file. This file has no using block to hook into, and the global prefix avoids any clash with a Geometry namespace resolving relative to RP.Text. Some other files in this move do use aliases that keep the old short names, which keeps their edits small. The same swap has to happen across LineSegment, QuadraticSegment, MoveSegment and ArcSegment, where yA5x becomes Length and lMNp.XMN2 becomes global::Geometry.Size2D. PathSegment's abstract ReflectedControlPoint signature probably needs the same change, and every caller passing a ref start point into ToCurve has to hold a Vector2D. CAed.aAet's constructor and NAe0 must accept the new type, and that still needs a look.

The risk is subtle behaviour drift. ApplyPrecision has to round exactly as RAP4 did, and FormatInvariant has to produce the same culture-invariant text as vAPJ, or serialized shapes will stop round-tripping. A test should build a CubicSegment from points with many decimal places and check the rounded fields. It should also check the Serialize string against a stored expected value, the reflected point, and that ToCurve advances startPoint to EndPoint.